The reward "get" button in the test scene is built without its shine effect, so anything that drives the button's glow has nothing to act on. Set up the shine on the button so the glow behaves as it would in play, and make the light's position visible in the scene dump so tests can check it.

The scene builder sets up the get button with its X5 text, its rewardIcon and an emphasisScale of 1.1, then hands it to the window as getButton. The button's kagayakiEffect field is never filled in. Any code path that animates the shine probably reaches a null field or silently does nothing. I'll add a "Shine" child holding a KagayakiEffect, give it a "Light" child, and assign that child's transform to the effect's kagayakiRectTrans. I'm assigning fields through Host.SetField, the same way the other serialized references here are wired, rather than adding public setters to game types.

The effect presumably moves the light, so the dump needs to show where it goes. In the dump code, any object whose parent holds a KagayakiEffect gets its RectTransform anchoredPosition appended. That cast assumes the child is a RectTransform; "Light" is created through UI(...), so it probably is. A test should pin the light's anchoredPosition across frames while the shine plays.